The string helpers in our utility class can only be called in the long static form, such as StringUtils.IsEmpty(name) or StringUtils.EqualsIgnoreCase(a, b). In DAO and UI code this clutters conditions and makes them harder to read than the string operations they stand for. I want the common string checks and substring helpers callable directly on a string value, for example name.IsEmpty() or path.EndsWithIgnoreCase(".db"). Their behaviour must not change, including how null and empty input are treated. Existing static-style calls must keep compiling so nothing has to be rewritten at once.

Today StringUtils is a plain internal class that holds only public static helpers: EqualsTrim, EqualsIgnoreCase, IsEmpty, IsNotEmpty, IsNotBlank, StartsWithIgnoreCase, EndsWithIgnoreCase, the three Substring*IgnoreCase methods, ContainsIgnoreCase and CleanWhitespace. Each takes its string as an ordinary first parameter, so every caller writes StringUtils.Method(x, ...). The class's own summary says it exists to make null-tolerant comparisons painless, yet the call form adds noise to every condition that uses it.

C# lets a static method in a non-nested, non-generic static class mark its first parameter with this. The method then becomes callable as if it were an instance member of that type. So I make the class static and add this to the string parameter of the helpers above. The static call form still compiles unchanged, since extension methods are ordinary static methods, so existing call sites need no edits. Making the class static does rule out creating an instance of it. I still need to check that nothing in the project does new StringUtils(), although a class with only static members probably is never constructed.

Null handling matters here. An extension call on a null reference does not throw at the call site; null is simply passed in as the argument. So text.IsEmpty() with text null returns true through string.IsNullOrEmpty, exactly as the static form did. The same holds for IsNotBlank, ContainsIgnoreCase, EqualsTrim and the substring helpers, which all test IsEmpty first. CleanWhitespace is the exception. Its comment says a null string throws, because it calls Split on the input directly, and that stays true under the new syntax. The only difference is that the failure now looks like an ordinary instance call on a null string. I leave that behaviour as it is rather than change semantics in a refactor. I also keep the existing quirks the comments document: "  " and null are unequal in EqualsTrim, and NBSP-only strings count as not blank in IsNotBlank.

I deliberately leave some methods as plain statics. The object-comparing method at the top of the class takes objects, not strings, and an extension on object would show up on every value in the assembly. Any case-sensitive helper whose name matches a System.String instance method, such as a StartsWith or EndsWith variant probably built on StartsWithInternal, should also stay static. The compiler prefers the instance method, so an extension of that name would be skipped without warning, and callers would lose the null tolerance they expect. The names I convert, apart from CleanWhitespace, all carry an IgnoreCase, Trim or Empty/Blank suffix, and I don't expect System.String to have members with those names, though I want to confirm that when I build.

Beyond this file, new callers such as the DAOs and CommonUtility can use the shorter form as they are written, provided they import CyteRo.source.common.utility. The class is internal, so the extensions are visible only inside this assembly, which is fine for an application project. I'll also look for locals or parameters named like these helpers that might shadow them, though that seems unlikely.

Tests should cover both call forms returning the same results, and null receivers: ((string)null).IsEmpty() is true, IsNotBlank is false and ContainsIgnoreCase is false. They should also cover EqualsTrim("  ", null) staying false, EqualsIgnoreCase(null, "") being true, SubstringAfterIgnoreCase returning null when the separator is missing, and CleanWhitespace turning " a\t\tb " into "a b" and still throwing on null.